If the loading panel is shown again while its hide sequence is still running, the earlier hide keeps going and can close or disable the panel just after it reappears. Showing the loading screen again should reliably cancel any pending hide.

Right now HideLoading turns off img_Loading and img_LoadingText and then calls StartCoroutine(HideLoadingIEnumerator()) without keeping the handle. ShowLoading activates the gameObject and img_LoadingBg, but nothing stops a hide that is already in flight. A quick hide-then-show sequence probably lets the old coroutine finish after the new show and tear the panel down again. The script already stores showLoadingCoroutine, so I'll do the same for the hide: keep it in a hideLoadingCoroutine field. At the start of ShowLoading I'll stop it if it is non-null and clear it, before anything gets reactivated.

I prefer this to something like a generation counter or StopAllCoroutines, because it targets only the hide and matches the existing pattern. A test should call HideLoading, then ShowLoading in the same or the next frame, and check that the panel is still active after the hide duration has passed.